Pulling extrusion geometry from a family instance opens the family's document, and that document is never closed, whether the geometry comes from the cache or is computed fresh. Open family documents pile up during an export and keep using memory. Each one should be closed once its geometry is read.

The method opens familyDocument for familyInstance.Symbol.Family. It then checks _extrusionGeometries keyed on the family id value. On a hit it returns the cached list straight away. On a miss it collects extrusion geometries from the elements, stores them and returns them. Neither path closes the document, so it stays open in the session. The fix is to call familyDocument.Close(false) on both return paths. I pass false because the document is only read, and nothing should be saved back.

I could check the cache before opening the family at all, and that would be cheaper. But where familyDocument comes from and how it is opened needs a look first. Closing on each exit keeps the change small. A try/finally would also cover exceptions thrown from GetExtrusionGeometries, and that is worth weighing. I also need to check that no ExtrusionGeometry keeps a reference into the closed document. The cache stores only the list, which is probably plain data. A test should call the method twice on the same family and confirm the document is closed after both the cached and uncached calls.